The digital camera entry dialog carries its own designer boilerplate: a private components container, a Dispose override, and an InitializeComponent that only sets the title, scaling mode and auto-scroll. It duplicates the MaintenanceEntry base form and is clutter to maintain. The subclass should shrink to the settings that truly differ, and the dialog should still show the right title and labels.

DigitalCameraEntry subclasses MaintenanceEntry, yet it carries a full set of designer scaffolding. That means its own components container, a Dispose override that disposes it, and an InitializeComponent that creates an empty Container and sets AutoScaleMode to Dpi, Text to "DigitalCameraEntry" and AutoScroll to true. Nothing is ever added to that container, so disposing it does nothing useful. The scaling and scroll settings probably repeat what the base form already sets, though I still need to check MaintenanceEntry's initialization to confirm that before I drop them.

The only setting here that is truly specific is the window text. So I keep that as a plain assignment in the constructor, alongside the label texts and the Table name. Then the designer code, the components field, the Dispose override and the now-unused System.Windows.Forms using can all go. A test should confirm that the dialog still shows "DigitalCameraEntry" as its title, that the camera-specific label texts and the digitalbodies table are still applied, and that the form still scrolls and scales as before.